The scene-selection helper in MainSceneSp has a misspelled name ("Scee" instead of "Scene"), and uiComplete splits the config string into an array that is never used there. Both make the code harder to read. Clean them up without changing how games are launched.

Right now uiComplete splits config on commas into a local ConfigArr. The code after it does not use that array. Probably a class-level ConfigArr with the same name exists, and the single-mode branch reads that one. That branch sets PlayerPrefs "SceneIndex" to 1 and then calls SetSceeIndex(ConfigArr). The local copy only adds confusion and may shadow the field, so I am dropping it along with its comment about the list index being the game number minus one. Before doing that, I need to check that the ConfigArr read in the single-mode branch is a member that gets filled before that branch runs. Otherwise, removing the local could leave the branch working with stale or empty data.

Renaming SetSceeIndex to SetSceneIndex is a plain fix. I am not adding a wrapper, because the method has no access modifier and so is private to this class. Every call site in the class still needs updating, and I want to grep the project for string-based invocations of the old name. A test should confirm that single mode still stores SceneIndex 1 and that game numbers 1 to 5, 7 and 8 still launch their scenes. Number 6, or any other value, should still launch nothing.